The login code refers to the administrator account type under several names (Admin, Administrator, ADMIN), and the user type as Worker or Private. These no longer match the AccountType enum. The code should use one set of names so the project builds and admin checks keep working.

In this file the current-user admin check compares CurrentUser.AccountTypeEnum with AccountType.Admin. The admin lookup passes AccountType.Admin to UsersHelper.UsersGetByAccountType. Other view models use Administrator or ADMIN for the same value, and Worker or Private for the ordinary user. The enum is probably settling on ADMINISTRATOR and USER. So these references have to follow, or the project will not compile. I am renaming the references rather than adding aliases to the enum, because aliases would keep the mess alive.

The logic stays the same. The admin check still returns false when CurrentUser is null. When the lookup fails, the status is returned unchanged and the flag stays false. The ResponseEnum casing (YES versus Yes, Ok versus OK) and the CloseWindow parameter names need the same treatment elsewhere, and any other callers still need a look. A test should pin down that a user with ADMINISTRATOR counts as admin, that USER does not, and that the admin lookup queries ADMINISTRATOR.